The artefacts page tracks which collected artefact is on screen with a private index field whose name refers to a "char" index. The page has nothing to do with characters, so the name misleads anyone reading the navigation, the empty-state check or the slide positioning. I want that field to be named for what it holds, the index of the current artefact, everywhere it is used in the class. The page must behave exactly as it does now. That includes next/previous clamping, the "no artefacts" state, arrow visibility and the container's slide and reset.

The index field in ArtefactsPage, `_currCharIndex`, drives everything on the page. `NextArtefact` and `PrevArtefact` step it and clamp it to the range 0 to `_collectedArtefacts.Length - 1`. `UpdateInfo` checks it against the array length to choose between the empty state and a real artefact. It then uses it to pick the name it parses into an `ArtefactType`, and to decide whether the next and previous arrows show. The movement code multiplies it by `-Screen.width` to get the container's target x, and the page-open code sets it to 0 and snaps the container to match.

Nothing is broken at runtime. The problem is the name. "Char" suggests a character or a character index, and in a method that indexes `_collectedArtefacts` by it, that makes readers stop and wonder whether it points into some other collection. The comments around these uses already talk about artefacts and slots. Only the identifier disagrees, so renaming it to `_currArtefactIndex` makes the code say what it means.

I considered leaving the name and adding a comment on the declaration. That would fix only the first place a reader looks. Every later use, such as the clamp in `NextArtefact` or the position math, would still read as a character index. Renaming every occurrence in the class is the honest fix. Since the field is private, the compiler catches any use I miss.

The edge cases are about not changing behaviour, and a pure rename keeps every expression the same apart from the identifier. With an empty collection, the clamp upper bound is -1 and `Mathf.Clamp` in `NextArtefact` returns -1. `UpdateInfo` then takes the empty branch through its `Length == 0` test, before the array is indexed. The `> Length - 1` part of that condition stays too. On open the index still goes to 0 and the container still snaps to x = 0 before `_collectedArtefacts` is rebuilt. The field carries no serialization attribute, so Unity probably does not store it, and renaming it should lose no scene or prefab data. I still want to check that no animation, inspector debug setting or string-based lookup names the field.

Because the field is private, no other class should reference it. A quick project search for the old name is still worth doing, in case something reaches it by reflection or mentions it in a comment or doc. The `_imagesList`, `_artefactsData` and `MaxCount` members keep their names. The declaration's initial value of 0 stays as it is.

A test should pin down unchanged behaviour rather than the name. With three collected artefacts, stepping forward past the end leaves the index on the last item, with the next arrow hidden and the previous arrow shown. Stepping back past the start leaves it on the first, with the previous arrow hidden. With an empty collection, both arrows and the labels stay hidden. Reopening the page resets to the first artefact with the container at x = 0. The slide target for index 2 should remain `-2 * Screen.width`.